Vision checks treat every plate-carrier location as the wrong kind. The vision module expects family names such as "CPAC_Microplate", but it receives exact deck types like a 96- or 384-well CPAC or shaker variant. So the CPAC-specific reading correction never applies, and stacked plates there can be misread. Location types should reach the vision module as the family names it checks.

The function that builds the location-type array for the vision run reads each location's entry from m_DeckPopulation for the current g_MajorStep and passes LocationType.ToString straight through. The vision executor compares those strings with literals. It lowers a 1.1–1.4 reading by 0.2 only when the type equals "CPAC_Microplate", and by 0.1 for anything other than "PlateLocator". An enum value like CPAC_Microplate96 never equals "CPAC_Microplate", so a CPAC microplate gets the generic 0.1 drop instead of 0.2. Any other family comparison in the vision code probably misses the same way.

I'd rather translate on Maestro's side than teach the vision module every enum variant, because Maestro owns eLocationType. I'll add a private mapping that folds CPAC_Microplate96 and CPAC_Microplate384 into the CPAC microplate family and CPAC_Unused into an unspecified-CPAC name. It also folds all three shaker types into one shaker name, using the StaticClass constants. Every other type falls back to ToString, so PlateLocator still matches. A test should put a CPAC_Microplate96 location under a 1.3 reading and expect "Plate 96".